The test fixture that cleans up after each UI test only disposes the open forms. The tray form's dock timer keeps ticking into the next test and can disturb it. Each test should end with the tray form shut down fully, through the program's own Exit, so new tests start clean.

Today the StubState Dispose disposes every form in Application.OpenForms and clears STUB_STATE. Disposing the tray form does not stop its dock timer, so the timer can tick on into the next test. The new tray tests click the icon or the Enable menu item and wait on manager windows with PumpUntil, so a stray timer could open or close windows at the wrong time. The program's Exit menu item stops that timer. I want cleanup to go through the path users take rather than reaching into the form's private timer. So for each SMtrayForm1 still open, I look up ExitSMItem with Ui.Get and call PerformClick before the general dispose loop.

I copy the OpenForms query to a list first, because Exit may close forms while I iterate. The existing dispose loop then handles whatever Exit leaves behind. It likely finds already-disposed forms, and Dispose on those should be harmless, but that is worth a check. The comment on the class should say the tray form is closed by its own Exit. A good check is that tests which pump for a while, such as the left-click and right-click manager tests, still pass when run in sequence.